A style-check rule that uses an open-ended repeat such as "{2,}" fails today, because the range parser throws on the empty upper bound. Open-ended ranges are ordinary regex syntax, so they should work, with no upper limit in the same way that '+' and '*' have none.

The range parser splits the text inside the braces on ','. With one part it reads a single count into both Min and Max. With two parts it passes each part to Convert.ToInt32. For "{2,}" the second part is an empty string, so Convert.ToInt32 throws, and the comment above the single-value branch even names "{2,}" as a failing input next to "{a}". The cause is that an empty upper bound is treated as a number. It should mean "unbounded".

The code already caps '+' and '*' at RERepeaterMax, so I use that value as Max when the second part is empty and keep Min from the first part. A separate sentinel would need every consumer of Max to learn a new meaning, and reusing the cap avoids that. I also change the comment so it lists only "{a}" as failing. "{,3}" still throws on its empty min, and that stays as it is. Tests should pin down that "{2,}" gives Min 2 and Max RERepeaterMax, that "{2,5}" is unchanged, and that "{a}" still fails.